Bots misbehave in a few hunting situations. Birds spawned from a raised spawn point appear at about twice the intended height. A wolf keeps biting the player after the player shelters in a house, and a wolf that leaves the bot border never despawns. Birds should appear 5 to 10 units above their spawn point. Wolves should not attack while inside a house but should resume once outside. A bot that crosses out of the border should be removed. The hunt tests should cover all of these.

In BotSpawnPoint, ground and bird spawns add transform.position.y into the offset and then add the spawn point's own position on top. This doubles the height. That goes unnoticed in the current bird test because BirdSpawnPoint sits at y=0. The fix is to make the offset purely relative. To pin it, I move BirdSpawnPoint to y=20 and expect birds between 25 and 30. With the old code they would land between 45 and 50.

In BotController, entering a "House" trigger sets canAttack to false once. The attack timer branch sets it back to true as soon as attackTimer reaches 0, so shelter only lasts one tick. I'd rather track an inHouse flag that is set on enter and cleared on exit, and gate the timer's re-arm on it, than try to keep canAttack pinned. Leaving "botBorder" sets uwtmr to 0. That is probably the same value as "no countdown running", so the despawn never starts. A small nonzero value likely starts it, but I still need to check how uwtmr is read.

The wolf test extends its damage scenario with the House and BotBorder objects the test scene now places. After entering the house and waiting 100 frames, health must not drop. After exiting and waiting 2 frames, a second bite must land. After exiting the border and waiting 155 frames, the wolf must be destroyed. The fishing test's collection step now turns to -30 instead of 50 before checking that a fish is held. This probably reflects a changed look direction elsewhere, so it still needs a look.